The printing tests insert their own cut-down print templates, so they only show that the engine fills in placeholders. They say nothing about the templates that ship with the program, which is what users actually print with. Receipt and reservation printing are not tested through the main window at all. Publishing a service order page to the web host has no test, including refusing an order with no phone number. I want these tests to run against the shipped templates and to cover the receipt, the reservation and publishing, so that a broken template or field mapping fails a test.

Right now the test class constructor calls a local helper, Wzorzec, three times. It writes rows into nex_wyp__sl_wzorceWydrukow with names such as "DR Sprzedaż - Faktura VAT", a minimal HTML body and a copy count. That is why the main-window test expects the combo box to read "DR Sprzedaż - Faktura VAT". The constructor also sets the invoice e-mail subject and body on the row with id 14001. Every assertion is checked against markup the test wrote itself, so a wrong placeholder in a real template, or a missing address or phone, would go unnoticed.

I will drop the helper and its three inserts and let printing pick the templates that ship with the program. The combo box should then show the plain name "Sprzedaż - Faktura VAT". I still need to check how those rows reach the test database, probably through the schema or seed scripts. The shipped templates print more than the fake ones did. The buyer line includes the street and the "00-950 Warszawa" address, and the order's client line adds "tel." with the number. So I will change the order phone to "600-100 200" and assert it exactly as stored. The PDF check splits into two Contains calls, because with the longer buyer line the title and buyer probably no longer sit together in the pdftotext output.

Two tests depended on template settings I used to insert. The fiscalisation test assumed the receipt template printed no copies. It will now set rezw_kopii=0 itself, matching on rezw_rodzaj instead of an id, since paper printing does not work under Mono. The e-mail test will set the subject and body on the invoice template before it runs. Both updates match by kind, so they do not depend on which ids the shipped rows have. The Polish body text needs an N'' literal.

For coverage, the main-window test gets three more timer steps. One selects DR/PA1 in dgvSprzedazFV and prints it. One switches tabZlecenia to tabPageWypozyczalnia. One selects DR/R1 in dgvZleceniaLista and uses drukujRezerwacjeToolStripMenuItem. The reservation needs seed data: a header with start and stop stamps in yyyyMMddHHmm form, amounts, deposit, payer, the vehicle and issue/return places, plus one line in nex_wyp__rezerwacjePozycje. The header is read by rez_nr and the lines by rez_id, so I give both the value 14050. On the receipt I assert the number, the line, the total in words, and that no data:image/png appears, since a receipt carries no payment QR. On the reservation I check the hirer with NIP and phone, the issue and return times with their places, the plate and VIN, the extra item, and both totals in words. For the times I trim the locale's ToString to 16 characters so seconds do not make the test brittle.

Publishing gets its own test. I add a second, empty order, DR/Z2, with no phone. Clicking btPublikacja on DR/Z1 should report the public address and write out/zlecenia/zl14010600100200.html. The file name is the order id plus the phone with its separators stripped, and the page holds the order content. For DR/Z2 I clear Okna.Komunikaty before clicking, so the refusal message is the only text I check.

There are side effects in other files. Opening the print window after a dialog can make Mono's WebBrowser throw NullReferenceException from Navigate or Refresh once any browser has been disposed. That leaves the window disabled. I will catch that exception there and, in Refresh, fall back to Invalidate. The contract tests need reservation start and stop dates for the shipped contract template, and they should check the rendered page as well.